The UI's SetCinematicMode method has had its boolean parameter renamed from `enabled` to `start`. Level 15, along with the other level scenarios, still calls it with the named argument `enabled:`. Those calls no longer bind to the method and stop the scenarios from building. They should use the current parameter name so the intro and outro cinematics work again.

In Level15scenario, the scenario code calls The.ui.SetCinematicMode three times with a named argument `enabled:`. The first call turns cinematic mode on before the intro dialog. The second turns it off before SetGoal. The third turns it back on after PreWin, for the outro. Because the parameter is now called `start`, a named argument `enabled:` no longer matches anything, and each call is a compile error. I could drop the names and pass the bare booleans, which would hide future renames. I prefer to keep the named form and just rename it to `start:`. The name is what tells a reader that the bare true or false means entering or leaving cinematic mode.

This is a rename only. The values stay the same, and so do the order of the calls and the waits and dialogs around them. Level16scenario and Level17scenario need the identical edit. I still need to search the rest of the project for any other `enabled:` call sites on this method. A clean build is the real check. Beyond that, a playthrough should confirm the cinematic bars appear and clear at the same points as before.